When a table's camera file holds a freecam element, which is how Save writes it, the next start does not open on the camera the player last chose. Loading the cameras seems to overwrite the saved last camera. The player's last view should survive a restart.

While loading, the code handles the freecam element by calling SetFreeCamMode. Going by the comment above the reader, that call saves the last camera into the same file being read. To keep Mono from emptying the still-open file, the file is now read into memory through File.ReadAllText and a StringReader. That avoids the truncation, but the save still runs partway through loading. It probably writes whatever camera is current at that moment, before the saved camera has been read and restored. The stored lastcamera is lost, so the next start opens somewhere else.

Loading should not write anything. I will set cammove.enabled from the parsed state and leave m_freecam_enabled and m_freecam_last_state set as they are now. With nothing writing mid-read, the in-memory workaround and its comment are no longer needed, so the reader can go back to XmlReader.Create(file). I still need to check whether anything else SetFreeCamMode does matters at load time.

The test should write a file that includes a freecam element set to "off". It should then cycle presets with C and check that lastcamera is written. Finally, it should start again and assert that the first view is the chosen preset, at (-250, 500, 1000).